The tutorial helpers that switch gathering spots on and off use misleading local names. In every one of them, including the cow methods, the list of scene root objects is called `bushes`. `ResetBushes` also calls its loop item `gs`, while the matching method names it `bush`. Someone reading `EnableOnlyCows` sees "cow in bushes" and has to stop to work out what is really being iterated. The names should say what each value holds: the roots of the active scene, then the bush or cow picked from them. The naming should match across all four methods. Behaviour must stay exactly the same.

Right now each of the four methods (`EnableOnlyCoffeeBushes`, `ResetBushes`, `EnableOnlyCows`, `ResetCows`) calls `SceneManager.GetActiveScene().GetRootGameObjects()` and stores the result in a variable named `bushes`. It then filters that array with `TryGetComponent` on either `SimpleGatheringSpot` or `AnimalGatheringSpot`. The array is every root object in the scene, not bushes, so the name is wrong even in the bush methods. In the cow methods it is plainly backwards. `ResetBushes` also names its loop variable `gs`, while `EnableOnlyCoffeeBushes` uses `bush` for the same thing.

I'll rename the array to `roots` in all four methods and rename `gs` to `bush` so the two bush methods read the same. The loop names `bush` and `cow` already describe the filtered items well, so they stay. I could pull the shared lookup into a helper, since the code clearly repeats the same pattern four times. That would be more than a naming fix, though, and I want this to be a pure rename with no logic change. The `Where` predicates, the `Contains("Coffee")` and `Contains("Cow")` checks, and the `Debug.Log` line all stay as they are. As the DI code's comment notes, only root objects are scanned, so spots nested under another object aren't touched. The rename keeps that limit.

The renames are local variables, so no callers need updating, and the compiler will catch any rename I miss. The same kind of cleanup is going into a few other files at the same time. No new test is needed beyond making sure the project compiles and the tutorial steps still enable and reset the right spots.